The "Pluck 2" envelope choice in the envelope dropdowns does not produce the envelope its label promises. Its label reads 0x0001238F, but selecting it applies a different, shorter value. Picking "Pluck 2" should apply exactly the value the label shows, so the sound matches what the user expects.

Each CA_ComboBox_Envelope dropdown is filled with ComboItem_S entries that carry a number, a label and a UInteger envelope value. For the "Pluck 2" entry, the label says 0x0001238F but the literal stored is &H1238UI. That is 0x00001238, which drops the final hex digit F, so the value is a different envelope entirely. The other entries I checked (Bell Fade, Pluck 1, Full On, Reverse) have literals that match their labels. The fix is to make the literal &H1238FUI, which equals 0x0001238F and agrees with the label.

I fix the value and leave the label alone, because the label is what users pick from and "Pluck 2" is meant to be 0x0001238F. The Pizzicato label "0x00000000F" has an odd number of digits, but its value &HFUI reads the same either way, so I don't touch it. Anywhere else that might match or save this envelope by value probably still needs a look. A test should fill a combo, select "Pluck 2" and check that the stored value equals &H1238F.